The module-level initialisation of the tax-reform service in Funcoes no longer lines up with the ReformaTributariaServico constructor, which names its repository parameter differently. It needs to compile and construct the service with the shared enterprise repository and context, as it does today.

Funcoes builds its services as private module fields. _reformaTributariaServico is created with the named argument repositorioBase set to RepositorioBaseEmpresarial.ObterInstancia, plus contexto set to _contexto. The constructor's repository parameter is apparently now called repositorio, so the named argument no longer matches and the call will probably fail to compile. I only need to rename the argument. I keep the named style rather than switching to positional arguments, because it documents which value goes where and matches the neighbouring _classificacaoTributariaServico field. The other changes in this batch make FilialRepositorio receive the shared repository instance explicitly, so the move toward passing RepositorioBaseEmpresarial.ObterInstancia into constructors is broader than this one field.

The values passed stay the same, so behaviour should not change. I should search the project for any other calls that still pass repositorioBase to this constructor. A build plus a smoke test should confirm that the module initialises and the service resolves.